The settings file's sign-in site and image-review address do not reliably take effect. Sign-in keeps using its own built-in sites even when the settings file names one, and the head-icon picker checks uploads against a fixed review address. Meanwhile the stable and test sign-in sites are written down twice, once in the context settings and once in the login data, so they can drift apart. Both settings should override the built-in values when present. Without them, behaviour should stay as it is today.

Right now the static constructor of ContextManager reads authWebSite from the settings file into a local. If the key is missing, or the file is absent, it falls back to its own stable or test constant, chosen by versionType against VERSION_STABLE, so authWebSite is never null. HttpLoginData probably still picks its own site per build and never reads this value, so the setting does nothing for sign-in. The fallback constants also copy sites the login code already knows, which is a second place to keep in step. UIChooseHeadIconView passes a literal review URL even though ContextManager.imageReviewUrl already holds that same default and takes the override.

I want ContextManager to report only what the file says. I will drop the stable and test constants and leave authWebSite null when the key is absent. HttpLoginData then replaces its own authWebSite only when ContextManager's is non-null, so the choice of default stays in one place, in the login code. I could keep the defaults in ContextManager and have HttpLoginData always copy them. That would keep the duplicate and move build-type logic away from the class that owns it. imageReviewUrl already defaults sensibly, so the picker only needs to read it. Its IMAGE_REVIEW_URL constant stays.

Edge cases: with no settings file, inited stays false and authWebSite stays null, and login falls back cleanly. An empty string in the file is non-null and would override the built-in site, which is worth remembering. A test should check three things. Without the key, HttpLoginData keeps its built-in site for both stable and test builds. With the key, it uses the configured host. The image check requests ContextManager.imageReviewUrl.